Two problems on the map screen. When a hero upgrade can't be afforded while the player is on the map, the store should open on the right diamond or coin tab, the same as it does in land select. Today that path goes to the land-select scene's handler instead. Also, the hero list opened by the "up" flag reopens every time the map is entered. It should open only once.

In MapManager, Start opens PopHero whenever GameData.instance.IsFlagUpButton is set and popHero exists, but nothing ever clears that flag. So every later visit to the map pops the hero list again. I'll reset IsFlagUpButton right after OpenDialog inside that branch. Clearing it only when the dialog actually opens keeps the flag alive on a scene that lacks popHero. The store logic is the second problem. It lives inside anonymous Subscribe lambdas on btnAddCoin and btnAddDiamond. They play "effect_button2", set PopStore.indexTab to 1 or 2, and call OpenDialog when popStore is non-null. Nothing outside the class can reach that logic.

PopUpgradeConfirm falls back to LevelSceneManager.Instance when the player is short of currency. On the map that is the wrong scene's manager. I'll lift the two lambda bodies into public OnClickAddCoin and OnClickAddDiamond, with the same names LevelSceneManager uses. The buttons will call these methods. PopUpgradeConfirm then tries MapManager.instance first and falls back to LevelSceneManager otherwise. That is better than duplicating store-opening code inside the popup. Tests should check that a short-coin upgrade from the map opens the coin tab with nothing paid. They should also check that re-entering the map after btnUp does not show PopHero again.